The pile settlement analysis routines rely on unqualified names for shared module members and types, such as the non-helical section list and the stress point type. As the project grows, these short names no longer bind reliably: the compiler can report them as ambiguous, or it can silently pick up a different member with the same name. That blocks the build or risks wrong section data feeding the tip resistance and plug calculations. The settlement module should refer to these members without ambiguity. Results for driven open piles and plug inner resistance must not change.

`AdjustTipResistanceForDrivenOpenPilesAuto` takes the tip section index from the last `HP.Li` entry. It reads the full and soil-only bearing areas from `NonHelicalSections([iN])` and scales both by `ConvDX ^ 2`. If the soil area is zero or less, it exits, because there is no plug to account for. Otherwise it fetches the `ConcreteSection` for that section. `CalculatePlugInnerResistance` builds an inner-plug stress point with `SetInnerPlugStressPoints` and declares it as a bare `StressPoint`. It returns -1 when that point's `Z` is `Nothing`, and otherwise runs the non-helical design shear calculation on it.

The problem is name resolution. `NonHelicalSections` is used without saying it lives in `ModMain`, and `StressPoint` is used without its namespace. The function's own `STRP` parameter is already typed as `MOD_HelicalPileResults.StressPoint`, so the bare local declaration is the odd one out. Probably another module or import now exposes a member or type with the same short name. That makes these references ambiguous, or lets them bind to the wrong thing. A silent mis-bind is worse than a compile error, because it would feed the wrong section's bearing area into the tip capacity.

I will fully qualify the references: `ModMain.NonHelicalSections` for the section lookups, and `MOD_HelicalPileResults.StressPoint` for the local `SCr`. That matches the type the surrounding signatures already use. The same treatment is going into the other partial files of `MOD_PileSettlementAnalysis` for `SoilAt_XYZ`, `SVE`, `LayerAt_XYZ`, `Y_SurfaceGeneral`, `HelicalAnchors` and `FootingPile`. I could instead rename the conflicting member elsewhere or remove an import. That would touch code outside this analysis and could break other callers. Explicit qualification is local and does not change meaning if the names already bound correctly. I am not qualifying `ConcreteSection`, `Soil` or `MyXML_Result` here. If those turn out to be ambiguous too, the compiler will say so.

Qualification is not applied evenly everywhere yet. In one sibling file, the `Select Case` on `SectionType` is qualified, but the `getSteelBeamType()` call just below it still uses the bare name. That probably compiles if the ambiguity only bites in some contexts, but I should look through the remaining unqualified uses in these partial files, so the module does not mix both forms for the same member. The control flow stays as it is. The early exit when `dAreaTipSoilLoop <= 0.0` and the -1 return when `SCr.Z Is Nothing` are kept.

The main check is that the project builds without ambiguity errors. Beyond that, a test should confirm identical numbers before and after for a driven open pile: the tip bearing areas, the adjusted tip resistance, and the plug inner resistance should all match. The test should also cover a section whose soil bearing area is zero, so the early exit still leaves capacities untouched. It should cover a case where no inner plug stress points are produced, so -1 is still returned.